The "rate us" prompt never appears after finishing levels 10, 20 … 70. This holds even when the player has never rated and has not skipped the question up to that level. The level-complete screen also has a Continue button that does nothing when pressed. The prompt should show before the star rating on those milestone levels, and Continue should move the player on.

In ShowLevelCompleteStats, the milestone branch runs when GetHasRated() is 0, the level is one of 10, 20 … 70, and GetSkipRateQuestionOn() is below the level. Inside it, showRateUs is set to false and the rateUs object is deactivated, and only then does the waitForRateUs coroutine start. The branch returns early, so the star rating waits on a prompt nobody can see. The fix is to set showRateUs to true and activate rateUs in that branch. The gating conditions stay as they are. The doc comment, which currently says every branch hides the prompt, needs rewriting to describe when the prompt appears.

OnContinue has an empty body, even though continueAnimation already exists just below it. It only needs to start that coroutine. I should probably check that waitForRateUs really waits on showRateUs and that RateLater clears it.

A test should cover several cases. At level 10, with no rating and a lower skip level, rateUs should be active. At level 11 it should not be. Once the skip level is at or above the current level, the prompt should stay hidden. Pressing Continue should run the animation.